The event-handling code in the policy producer form is hard to follow because its local names mislead. In the two policy-row button handlers, the value read from the button's Tag is called a policy type, though it actually identifies the policy's related service. The comment says the same wrong thing. In the location-formula handler, the locals for domains, hosts, users and objects are numbered (domain3, host2, user2, object2, and so on), which says nothing about their role. I want these names to describe what the values are, with no change in behaviour.

Today both button handlers near the top of the class build a row key the same way. They read the object, user and action labels from the first three cells of the button's row, take the button's Tag as a string, and build a throwaway Policy. That Policy is only used as the search key for InterDomainPolicies.Find. The Tag value is stored in polType, and the comment says the Tag carries the policy type. As far as I can tell, though, that value is the policy's related service and is passed to Policy in that role. I still need to look at where these buttons are created and at the Policy constructor's fifth parameter to confirm the Tag is set from the service. If it is, the name and comment point the next reader to the wrong concept. That matters because a wrong key here means Find returns the wrong stored policy, or none.

The location-formula branch has the other problem. Apart from item and user in the domain-level branches, every time it needs a domain, host, user or object, it gets a fresh numbered local: domain3, domain4, domain5, domain6, host2, host3, user2, object2. The numbers probably just count how many such variables the method already had, so they carry no meaning. They also make parallel branches look different when they do the same thing. Each branch finds the domain matching the selected item, or the host under the selected host's domain, checks that the result's name is not null, and adds the new item to its collection.

I'll name the role, not the type plus a counter. When adding under a selected domain, the found domain is targetDomain in both the host and the user branch. When adding under a selected host, the domain looked up from selectedHost.relatedDomain is hostDomain, the found host is targetHost, and the new items are hostUser and hostObject. The alternative is to pull the repeated find-then-add pattern into a helper, which the duplication clearly invites. But that changes structure, and I want this step to be a pure rename so it is easy to review and cannot change behaviour. hostUser also avoids clashing with the local named user in the domain-level branch.

Reusing the same name in sibling else-if blocks is legal in C# because the scopes don't overlap. However, C# rejects a nested local that shadows one in an enclosing scope, including lambda parameters. So I need to check that the method doesn't already declare targetDomain, hostDomain, targetHost, hostUser or hostObject higher up. The lambdas use dom and hst, which don't collide. The null-name checks after Find suggest Domain and Host are probably value types, so Find returns a default with a null name. Renaming doesn't change that logic, and adding to the users, objects and hosts lists still reaches the stored element's collections exactly as before.

Nothing else should need to change. These are all locals, plus one comment, inside one file, and no signatures move. I should still search the file for any other stale reference to polType or for comments that mention the old numbered names.

Since behaviour must be identical, the check is that the project compiles and existing flows behave the same. Clicking a condition button on a row should still find and update the same stored policy. Adding a host or a user under a selected domain should land it in that domain's lists. Adding a user or an object under a selected host should land it in that host's lists, with the same generated "User"/"Object"/"Host" names and counters as before.